Colour formats in the capture code are handled as plain `short` numbers. Every place that sets, compares or switches on a colour format has to cast the `ColorFormat` enum to `short`. The device-index checks also cast their values to `int` for no clear reason.

This noise hides intent and lets the compiler accept any number where a colour format is expected. A wrong value would only show up at runtime as a bad bitmap layout.

I want colour formats carried and compared as `ColorFormat` values throughout. The device-index checks should read as plain arithmetic. Behaviour must not change.

Right now the media-type inspection maps each `MediaSubType` or `Hdv62MediaSubType` to a colour format by writing `(short)ColorFormat.X` into `iColorFormat`, along with a `BmpBits` value. Later, the frame-processing code switches on `v_FrameInfo_ColorFormat[usedPort]` with `case (short)ColorFormat.X` labels to pick `bitcount`, `bmpbitcount` and a `PixelFormat`. The YUY2, RGB10, YUV444_8 and Gray8 branches compare against the same casted constants. `SetConfigParms` is also handed `(short)ColorFormat.RGB24`. So the enum exists, but its type is thrown away at every use.

The cause is that the storage is typed as `short`. That probably covers `iColorFormat`, the `v_FrameInfo_ColorFormat` array and the colour-format parameter of `SetConfigParms`. I will retype those as `ColorFormat`, and then every cast becomes unnecessary. I still need to find the declarations and change them. I also need to check every other reader and writer of these fields, because any arithmetic or storage that relies on them being `short` will stop compiling or will need an explicit conversion.

I am not adding a helper that converts shorts back to the enum at each use, nor constants that mirror the enum. Either would keep two representations alive. Retyping at the source lets the compiler check the switch labels and equality tests directly. The values stay the same, so the switch dispatch and comparisons behave exactly as before.

The boundary cases need attention. If `SetConfigParms` forwards the format into a native structure or COM call that expects a 16-bit field, the cast belongs there, at that one point, and nowhere else. I also need to check what the enum's underlying type is. If the format is ever marshalled or persisted, its size must still match what the other side reads. A stored value outside the defined members would previously have fallen past every case label. It still does as an enum, so the switch's behaviour for unknown values does not change.

For the device lookup, both the capture-filter search and the crossbar search compare `currentIndex++` against `v_DeviceNo * PORT_NUM_OF_DEVICE + port`. The `(int)` casts only look redundant if `v_DeviceNo` and `port` are already `int`, which probably holds since `port` indexes `v_FrameInfo_Width`. I will confirm their declared types first. If either is unsigned or narrower, dropping the cast could change the type of the sum or trigger a signed/unsigned comparison error. The two searches must keep using the same formula so capture filter and crossbar stay paired.

A test should confirm that each supported subtype still yields the same colour format and `BmpBits` (for example RGB565 gives 16 and YU10 gives 24). For each format, the frame path should still choose the same `bitcount`, `bmpbitcount` and `PixelFormat`, with Gray8 still using 1 or 2 depending on the stored bit count. The RGB24 configuration call should still receive 24 bits and the stored frame size. The device index chosen for a given device number and port should also be unchanged.